The magnifier updates its form, label and picture box from a thread-pool timer thread, which throws under a debugger on Windows. Each capture also leaks the image it replaces. Captures and UI updates should run on the UI thread, and old images should be freed.

TimerTick runs on a thread-pool thread. It calls CaptureScreen, moves the form by setting base.Left and base.Top, and sets labelMousePosition.Text, all on that thread. With cross-thread checks on, as under a debugger, that throws. I'll wrap the capture and the UI updates in this.Invoke, so they run on the UI thread. InitializeCapture and StopCapture run there too, which means the GDI objects are only touched from one thread. I keep isBusy to drop overlapping ticks. CaptureScreen replaces pictureBox.Image with a clone and never disposes the previous one, so I hold the old image and dispose it after the swap. StopCapture sets captureBitmap to null without disposing it, so it should dispose it, and the reset path should call StopCapture before it nulls the fields.

For the test, I set Control.CheckForIllegalCrossThreadCalls in the constructor, so any off-thread access fails. Then I grab the shown picture, wait for it to be replaced, and assert that reading its Width throws ArgumentException, which is how a disposed image behaves.